In the multistore simulation, a trip to a store that stocks nothing the respondent can choose should produce no purchase. Today it can credit share to a product the store does not stock; for example, a respondent unaware of the only stocked product ends up buying an unstocked one. Share results need to reflect what is actually on the shelf.

In the trip loop, utilities of products that are not in the store are masked to int.MinValue. The winner is then the maximum, and the tie count is taken over the whole array. That works as long as at least one stocked product has a real utility. If the respondent is unaware of every stocked product, those products probably also end up at int.MinValue. Then every option ties at the minimum, count spans all options, and each one, stocked or not, gets 1/count. The fix is to count ties only among available products and to give the fraction only where the product is in the store. In the case above the trip then adds nothing to unstocked products. I apply this in both the store-availability path and the redraw path that uses prodinstore. Nearby, the redraw loop never ends when every availability is 0. I skip such trips before the loop rather than letting it spin.

The test uses one store that stocks P1 only, with a hit probability of 1, and respondent 1 unaware of P1. It should pin down that P2's share is 0.